The formwork adhesion field in the load case window lets users add their own adhesion factors through the own-items dialog. That dialog should list only what the user has entered, starting empty. After an entry is added, the adhesion list must keep its seven built-in entries in place, with "none" as the seventh, and show the user's entry after them. Choosing "none" must still set the input data to no adhesion. Otherwise built-in choices are muddled with the user's, and a chosen index can map to the wrong adhesion.

The adhesion combo in frmLastfall, cboSchalungshaftung, holds the built-in entries that enSchalungshaftung counts, with "none" last among them, followed by any own items. The own-items dialog, dlgUserItems, is opened from btnUserItems_Schalungshaftung. I still need to check how frmLastfall fills that dialog and rebuilds the combo. The behaviour to guarantee is this: only the user's entries go into the dialog, the built-ins come back unchanged at the front, and own items are appended after index 6. If built-ins are handed to the dialog or dropped on rebuild, the combo index stops matching the enum. Then picking "none" would probably set some other adhesion value.

I want a test that drives the real form rather than one that only checks the list-building logic, because the mismatch sits between the dialog contents, the combo and the enum. The dialog is modal, so I hook Application.Idle to find each newly visible dlgUserItems that has not been handled yet. The handler records its item count. On the first opening it clicks btnNew, enters the value 5 and the description "Holz", and then confirms with btnOK. Clicking the button twice checks two things: the first opening lists nothing, and the second lists exactly the one saved entry, so built-ins never leak in on either pass. The handler is removed in a Finally block so it cannot affect later tests.

The test should pin down the dialog counts {0, 1}. It should also check that combo item 6 is the resource string for no adhesion and that item 7 is "Faktor 5 - Holz". Finally, selecting index 6 must set box.LocalPosition.InputData.Schalungshaftung to enSchalungshaftung.Keine, which ties the combo position to the enum.